The debug "open all recipes" actions for the chop board, frying pan, pot and microwave do not unlock every recipe. They open only one grade's worth of recipes for each cookware, and higher-grade recipes stay locked. That defeats the point of the debug shortcut: testers who press it expect every recipe for every cookware to be available, without having to unlock the rest by hand. After the fix, running the action should unlock all recipes of all grades for each of the four cookwares. Running it a second time should add nothing twice.

Each of OpenAllChopBoard, OpenAllFrypan, OpenAllPot and OpenAllMicrowave asks StaticDataLoader.GetReipeDatasByCookWareId for the cookware's recipes, passing the cookware type and a second argument of 0. It then appends each recipe_id to the matching cookWareDatas entry (indices 0 to 3) unless unlock_recipe_ids already contains it. The second argument is probably a grade filter, so 0 returns only the grade-0 recipes. That explains why the debug unlock looks complete on the first grade and misses everything above it.

The smallest fix is to ask the loader for every grade in a single call by passing -1 in all four functions. I would rather not loop over grade numbers here, because that would hard-code a grade range this class has no reason to know. I still need to confirm in GetReipeDatasByCookWareId that -1 really means "no grade filter" and does not match nothing or throw. The existing Contains guard stays as it is. It matters more now, because a user may already have some grade-0 recipes unlocked, and a repeat run must not duplicate ids. The loader may also return recipes in a different order than before, so nothing should depend on the order of the unlock list.

The debug test must change in step. It should fetch ids with -1 for each ware from 1 to 4. It should assert that this returns more records than the grade-0 query, so the test really shows that higher grades are included. It should compare the unlock list with those ids without regard to order, and check that the saved cookware string contains each id. After a second OllOpen, the first cookware's unlock count should still equal the -1 query length. Separately, the sprite finder drops its duplicate subtree scan, so each sprite without an atlas is logged only once. That gets its own test.